When an AX_Strasse has no fahrbahntrennung (separation code), its ADF label currently shows the fixed text "Wasserschutzgebiet". That text has nothing to do with roads and puts misleading labels on the map. Roads without a separation code should produce an ADF signature that carries no label text.

GetPtoSignatur_ADF always sets Signatur to "7861". It copies fahrbahntrennung.Text into Schriftinhalt when fahrbahntrennung.IsSchlüssel holds. Otherwise it writes "Wasserschutzgebiet", which reads like a copy-paste leftover from a water-protection feature. I could swap in a different default string, but any fixed text would still be invented. The simplest correct behaviour is to drop the else branch entirely, so Schriftinhalt stays whatever the passed PTO_Signatur already held. I'll also rewrite the summary comment so it describes that behaviour and no longer claims a fixed fallback.

This depends on the signature that GetPtoSignatur hands in starting with no text. That probably holds, but I still need to check that IstSchrift is derived from Schriftinhalt being empty. The test builds an AX_Strasse from XML that has only a name and no fahrbahntrennung. It then asserts that GetPtoSignatur("ADF").IstSchrift is false.